The settings panel in the test scene is an empty placeholder. Opening it from the login menu does nothing useful: it has no menu entries, no pages, and no audio controls. Because of this, the settings test cannot drive the panel the way a player does. It can only write the volume straight into the settings data. The scene should build a settings panel that works, so a test can open the audio page, press the right arrow to raise the music volume, see the volume marks update, and find the new value saved and read back on the next start.

Right now FirstScene makes "UISettingPanel" with the same bare Panel call as "UIMatchPanel", "UIComomPanel" and "UILoadingPanel". It ends up as an empty object with no children and no panel component. The updated SettingsTests needs much more than that. It looks for "BG/Left_BG/AudioSetting" with a Button, waits for the page to slide in, and then reads "BG/Right_BG/AudioSetting/Music/VoiceImageList". There it expects children 5 and 6 to have a first child that acts as an "on" mark. UISettingPanel and AudioSetting probably look up a fixed set of named children when they start, so the hierarchy has to exist before those components are added.

I'm taking the setting panel out of the generic loop and giving it its own Settings builder, the same way the results screen gets its own. Under BG I add the two notice rects. Under BG I also add a left menu and a right page area. For each menu name I put a Button on the left and an inactive page on the right. The JoysticSetting and CreatorUI pages go in as extra inactive pages. BackGame gets a Text with LocalizationText, because the panel probably localises that label. The audio page has Music and Effects rows, each with ten slots, and each slot holds a mark with an "On" child. That gives the test the indices it checks: child 5 on and child 6 off after one press from 5 to 6. AudioSetting goes on the audio page, and UISettingPanel goes on the panel last, after every child exists.

The exact names and their order still need checking against what the two components read, including spellings like "JoystcikNotice" and "JoysticSetting". The test covers the whole path: it opens the panel from login, opens the audio page, presses the right arrow once, checks the marks, and checks that "6" is saved while Effects stays at "5".